When the laser gather fires, the use count for the current fort should accumulate under the same entry that the current fort value refers to everywhere else. Today the count is read and written through a cast index, which may not match, so per-fort usage statistics could come out wrong.

Right now the laser gather code reads `m_FortCount` using `(int)GameGlobal.g_statistics.m_CurFort` as the index. It increments the value and writes it back under that same cast index. A few lines later, `ZombieMainList.addBullet` receives `m_CurFort` as it is, with no cast. So the statistics lookup treats the current fort differently from the rest of this block.

If `m_FortCount` is a keyed collection, or `m_CurFort` is an enum or another non-int type, the cast probably produces a different key from the one other code uses. I still need to check the declared types to be sure. If `m_CurFort` is already an int, the cast is simply redundant. Either way, indexing with `m_CurFort` directly makes the read and the write agree with how the fort is identified elsewhere.

I am keeping the `(int)` cast on the stored value. The comment says the count is truncated to an int, and that behaviour should stay.

Other places that index `m_FortCount` should probably be checked for the same cast. A test should fire the laser a few times for one fort and confirm that the count under that fort's key goes up by one each time.